At the moment a grade-points competition never records who earned the grade point after its final is calculated. The flag has to be ticked by hand on the final sheet summary, so the final PDF and the Grade Points list under Lost Lives miss the winner unless someone remembers to do it. When a grade-points final is placed, the couple placed first should get the grade point automatically. It should appear as GP on that final's PDF and in the Grade Points list. Finals that are not grade-points competitions should never carry it.

In frmMain the final calculation loops over the couples. For each couple it counts how many others have a better final position (Above) and stores Above + 1 as the announced position. Only after that does it call CreateAllFinalPDFs. Nothing in that loop touches the grade-point flag, so the only way to set it is SetFinalSheetSummaryGradePoint from outside. The current test does exactly that and never proves that placing does it.

I'll set the flag inside the same loop, right after the announced position. The value is GetCompGradePoints for the competition AndAlso Above = 0. That loop already knows who is first. Because it runs before CreateAllFinalPDFs, the PDF sees the flag. Deriving it later in the PDF or report code would leave the stored summary wrong. Writing False for everyone else matters too. A recalculation, or a competition that is later switched off grade points, then clears a stale flag instead of keeping it. Above only counts strictly better positions, so couples tied for first all get the point. That fits "couples placed first".

The test builds two six-couple finals, couples 11–16 and 31–36, marks Waltz and Tango, and calculates both. Only the first is a grade-points competition. It should pin down that only couple 1 of that final has the flag and none in the other. Its PDF should show GP exactly once, before "1st => 11 Couple 11" and "2nd => 16". The other PDF should contain no GP. Lost Lives should then list "Open Ballroom: 11" and not "Adult Ballroom". I'll read the last Grade Points message rather than insist on a single one, so the assertion holds if more than one such message gets recorded. The PDF's GP output depends on existing rendering that I still need to check.